Daily tasks show as done or claimable no matter what the player has actually done. The sign-in task should count as done only after today's sign-in, and the fight task should count battles won. Claimed tasks should be stored in a nested record of task state instead of a flat key.

In the mail guide test, opening the task screen right now expects three chests and lets a task be claimed at once. The stored record of claimed tasks is read from a flat top-level "tasks_got" dictionary. Once tasks count real deeds, the sign-in task is no longer done on a fresh account. So this test has to sign in for today first. It does that through DataHelper's RequestCommon with GetBonusSign and waits for the callback, so the claim that follows is still valid.

The server side now probably keeps task state under a "tasks" object with a "got" dictionary inside. I change the assertion to look up "4_1" in stored tasks → got rather than tasks_got. I sign in through the request, not by clicking through the sign-in screen, because this test is about the mail guide and only needs the precondition met. The tasks test already covers the screen flow. The test should pin down that the copper and the claimed key persist together in the stored player.